ReportExportForm compares the configured back end against several different enums depending on which partial file you are in: NTFSAuditorManager.DBType.Access, DatabaseBackEnd.msAccess, DatabaseType.Access, and ACCESS_BACKEND/SQLSERVER_BACKEND constants. This makes it hard to tell whether the Access-versus-SQL branches agree, and a mismatch could route an export to the wrong store. Every back-end check should test against one shared notion of "MDB" versus "SQL", so the form decides consistently.

In this part of the form, the export makes two back-end checks, one before the loop and one inside it. The first decides whether to call .CheckDb("Reports") or .CheckScheduleSQLDB on the work tables, and it reads ADConnectionManager.BackEndDatabase. The second decides whether GetReportHostInputOption gets the ARKInfo.src path or the "NTFSSecurityAuditor-" plus machine name, and it reads ScheduleHelpers.BackEndDatabase. Both compare against NTFSAuditorManager.DBType.Access. The form load and the other partials now assign and test BackEndDatabase using DatabaseKind.MDB and DatabaseKind.SQL. If I leave this file on the old enum, it is the last place comparing against a different type. Whether that still compiles, or still gives the same answer, depends on how those enums' underlying values line up, and I'd rather not rely on that.

The fix is to switch both conditions to DatabaseKind.MDB. I'm keeping the comparison shape as it is rather than adding an IsAccess-style helper, because every other partial uses the plain equality test and I want them all to read alike. The branches themselves stay untouched. One thing to watch is that this file reads ADConnectionManager.BackEndDatabase in one place and ScheduleHelpers.BackEndDatabase in another. They probably hold the same value, but I should check that both are typed as DatabaseKind. A test should run the export loop once with the back end set to MDB and once set to SQL. It should confirm that the MDB run calls CheckDb and passes the ARKInfo.src path, and that the SQL run calls CheckScheduleSQLDB and passes the machine-named database.